When a tension ground enemy looks for a place to hide, the search point comes out wrong. It should sit along the lane, part of the way from the lane's stalker-zone start toward the camera, by the share Courage / MaxCourage. Instead it lands near the world origin, so hiding spots are chosen away from the enemy's own lane.

Right now HideSearchPos is the flattened offset from LaneStartPos to CamPos, scaled by Courage / MaxCourage. That is a direction vector, not a position, because nothing adds it back onto the lane start. Candidate spots are then ordered by their distance to this point, plus up to 2 units of jitter. So the enemy ends up preferring spots near the origin, whatever lane it is in. The fix is to add LaneStartPos back. With Courage 0 the point is the lane start itself, and with full courage it is the camera position with LaneStartPos's height, since the offset had its Y set to 0. I keep the Vector3-multiply-then-float-divide order the way it is and reword the comment to match.

Any other caller that leans on the old value probably still needs a look. A test should hit a raptor at a few Courage values and check that it hides along its own lane, not near the origin. The new raptor test's name, "hides along its lane", points that way.